While a frame or series change is being handled, this controller is meant to keep the AutoFrameSync and IrisChanged lock flags from the base controller and drop the rest. Today it drops them all, so neither lock holds during those updates. Separately, a disposed controller stays subscribed to the shared XA settings change events. Later settings changes then reach dead controllers and keep them alive. Both problems should be fixed.

In GetLockFlags, when __lockFrameChanged or __lockSeriesChaged is set, the code ANDs the base flags with ControllerLockType.AutoFrameSync and then with ControllerLockType.IrisChanged. Assuming these are distinct bits of a flags enum, which is probably the case, ANDing two separate bits always gives zero. So the method returns no locks at all during frame or series changes. The intent is plainly to mask the base flags down to those two. The fix is to OR the two values into a mask first and AND the base flags with that mask. The else branch keeps returning the base flags unchanged.

In the explicit IDisposable.Dispose, the controller releases its image window references but never detaches the handlers it attached to SerializableSettings<XASettings>.Instance. Instance appears to be a shared singleton, so those subscriptions keep the controller reachable and its handlers firing after disposal. I'll unsubscribe each one: UseMiddleSubtraction, SynchronizeIndices, UseThreshold, UseFiltration (wired to Instance_UseMedianChanged), UseHQAccumulation, AddMaskToAccumulation, UseOnlyNegativeValues and UseFrameAutoLUT.

Removing a delegate whose target and method match works even when the new EventHandler is a fresh instance. Detaching a handler that was never attached is harmless. Still, I need to check that the subscription site uses the same handler for each event, especially the filtration/median pairing.

Tests should check two things. With a frame change pending, both flags survive the mask when the base reports them. After disposal, raising a settings event no longer calls into the controller.